Across the wrapper classes, every method that turns a native pointer into a managed wrapper through `Factory.Get` names the out flag differently. Some call it `wasCreated`, others `isNew`. Each then uses it to decide whether to call the matching `_Release`. Readers are told two different stories about what that flag reports and when the native reference is released, which makes the reference counting hard to check. I want one consistent name for this flag in every such call site, chosen to match what `Factory.Get` actually reports. Behaviour must stay exactly the same.

Each cast or accessor in `PerspectivesDependent` follows the same pattern. It calls into `Djinee`, returns null for a zero pointer, and otherwise calls `Factory.Get(out flag, result)` on the target type. If the flag is true, it calls the type's `_Release` on the raw pointer, then calls `System.GC.KeepAlive(this)`. This covers CompProperties, DomainObject, PointSourceAspect, CompUpdatable, PerspectivesDependent itself, DelayedCloudProspect and CloudExposure. `CloudExposure` repeats the block. The RangeStencil-style classes squeeze it onto one line with `isNew`, and the CrossSection-style out-parameter methods use `out var isNew`.

The problem is the name. The flag gates a release of the reference that the native call handed back, and the comments beside the calls say the wrapper "holds its own reference". A wrapper that already existed would presumably have taken its reference when it was first built, which makes the extra reference surplus. The flag probably reports that an existing wrapper was found for the pointer. If so, both `wasCreated` and `isNew` suggest the opposite meaning. I still need to confirm this against the `Factory.Get` signature and body before I settle on `found`. Using one name everywhere also removes the `wasCreated`/`isNew` split.

I am renaming the local rather than inverting the condition or reworking `Factory.Get`. Flipping the test would change when `_Release` runs, and this work is only meant to make the existing logic readable. Changing the factory's contract would ripple through every type that uses it. Keeping the same boolean under a new name leaves the reference counting exactly as it is. Each site only needs the declaration, the `out` argument and the `if` updated together.

The edge cases are mostly about form rather than logic. The zero-pointer branch still returns null and never reaches `Factory.Get`, so nothing is released there. The single-line variants declare and test the flag on one line, so I have to update all three uses on that line. The `out var` variants introduce the name inline, so there is no separate declaration to touch. The self-cast through `PerspectivesDependent.Factory.Get` goes through the same path and needs no special handling.

Other call sites need a look. The same pattern appears in `CloudExposure`, the RangeStencil and CrossSection classes, and probably further wrapper classes, and they should all use the same name. The comments next to these calls speak of releasing "when a new wrapper was built". Once the flag reads as `found`, those comments need checking against what `Factory.Get` really does, so the prose and the name do not contradict each other. If the code is regenerated from a template, that template probably needs the same rename so the old names do not come back.

Since behaviour should not change, a test should pin down the existing semantics rather than the name. Casting the same native object twice should return the same managed wrapper. A null native result should give null. Repeated casts and wrapper finalization should leave the native reference count balanced. If the project lets me observe `_Release` calls, I would assert that the first call for a fresh pointer and a later call for an already-wrapped pointer release exactly as they do today.